In the DANFE totals block for NF-e service values (ISSQN), the figures appear under the wrong headings. The ISSQN withheld amount is printed where the total ISSQN belongs, and the deductions total sits where withheld ISSQN should be. The printed document must show each value under its correct label.

Today the row at posY + 11 draws NFeTotalizador.ISSQNValorRetido at posX -462 and NFeTotalizador.ValorTotalDeducoes at posX -390. The row then goes on to ValorDescCond at -252. The printed values do not match their headers, and the fix is to change which field feeds each slot. At -462 I print ValorTotalISSQN, and at -390 I print ISSQNValorRetido. That moves the withheld value one column right and brings in the total ISSQN. Because of this, ValorTotalDeducoes no longer appears in this row. I still need to check whether it belongs somewhere else on the form.

Positions and formatting stay as they are. The values still go through ToString().Replace(".", ","). I could move the labels instead, but that would break the layout, so I only change which property each slot uses. A test should fill an NFeTotalizador with distinct values for the total, withheld and deduction amounts. It should then check which value comes out at each position.